The weapon setup code picks entries out of the weapon name list and the weapon array by bare numbers: 0 for the pistol, 1 for the Famas, and so on. Nothing at those spots says which number means which weapon. If anyone reorders the list or adds a weapon, the names and the reload and fire-time wiring can quietly end up on the wrong weapon. I want every lookup to say which weapon it means by name, so the code reads clearly and stays in step with the identifiers the rest of the game uses. Behaviour should not change.

Right now InitWeapons builds the weapons array from five constructors: a Weapon, an AutomaticWeapon, an RPG, a Radio and a Minigun. Each takes its name from weaponNames[0] through weaponNames[4]. Further down, the same method pulls weapons[0] to set the pistol's reloadtime from the "Pistol_Reload" animation, and weapons[1] to set the Famas reloadtime and firetime from "Famas_Reload" and "Famas_Shoot". It works, but the numbers carry no meaning on their own. The only thing tying slot 1 to the Famas is the order of the array literal and whoever reads it.

The real problem is coupling. Whatever uses a weapon index elsewhere, such as switching, pickups or UI, probably refers to weapons by some shared identifier. This method hardcodes its own parallel numbering. If the two ever drift apart, say by adding a weapon in the middle or swapping the RPG and the Radio, a weapon's name could land on a different weapon. Nothing would fail loudly.

The project already has a Weapons type with named slots: PISTOL, FAMAS, RPG, RADIO and MINIGUN. I'll use those at every index site, for both weaponNames and weapons. That beats adding local constants or comments, which would just be a second copy of the numbering. A dictionary keyed by name would be another option, but it would change the array's type and every caller that indexes weapons. Named indices keep the array as it is.

One point needs care. The array is still built positionally, so using Weapons.RPG to pick the name for the third constructor only works if the constant's value actually equals the position the RPG ends up at. I need to check that PISTOL through MINIGUN hold the same values as the literals they replace, in the same order. If they don't, the names and the later weapons[...] lookups would disagree with the construction order, which is the very bug I'm trying to prevent. They also need to be integer-typed so they can index an array without a cast. The FLSystem damage, bucket and error-per-shot arguments stay as they are. So does the check of FLSystem.playerDamagePistol against -1 and the animation lookups on PlayerCharacterFBX.

Because behaviour should be identical, a test should pin down the mapping rather than any new logic. After InitWeapons, and after the animation-based setup runs, weapons[Weapons.PISTOL] should be a plain Weapon named weaponNames[Weapons.PISTOL], with reloadtime equal to the Pistol_Reload clip length. weapons[Weapons.FAMAS] should be an AutomaticWeapon whose reloadtime and firetime match the Famas_Reload and Famas_Shoot clips. The RPG, RADIO and MINIGUN slots should hold RPG, Radio and Minigun instances with the matching names. That test would also catch any future reordering that breaks the link between construction order and the constants.